Multiplayer player bookkeeping goes wrong in several ways. A player's name never reaches the other peers with the rest of their networked data, so remote players show without it. Game IDs are not kept in a compact 0..n-1 sequence. A player who joins after others gets whatever raw id was passed in rather than the next slot. On a dedicated server, a leaving player's game ID is never dropped at all. Every peer, including host and dedicated server, should agree on one dense set of game IDs, and names should sync, because lobby display and ranking depend on them.

The player data struct's NetworkSerialize reads and writes spinnerId, animId, accessoryId, Point and Rank but skips PlayerName. Any name set on one peer therefore arrives empty on the others. I'll serialize PlayerName on both the read and write paths, in the same position right after accessoryId, so the two sides stay symmetric. The order must match exactly, or Point and Rank will be read from the wrong bytes.

The game-ID handling in the state-change RPC renumbers PlayerGameIDs before it inserts host 0 and the new clientId. That means the newcomer keeps the raw id it was handed, and the sequence is only made dense on the next call. Moving the compaction loop to after both insertions makes each call leave the dictionary dense. Keys keep their insertion order as values 0,1,2. A test should pin this down by changing state for me+1, then 0, then me, and expecting the values {0,1,2}.

Removal is split oddly today. RemoveState on the server only drops PlayerStates. RemoveStateClientRpc drops the game ID and runs when IsServer is false or IsHost. A host therefore cleans its ids through the RPC, but a dedicated server (server, not host) never removes them. I'd rather the server own its own removal. So RemoveState will, when IsServer and the key was actually present, remove the id and renumber the rest. The RPC then only needs to run on pure clients. Keeping the IsHost clause would make a host do the removal twice. That is probably harmless, but it muddles who is responsible. Whatever path currently reaches the host's RemoveState still needs a look, to confirm the host keeps dropping ids once the RPC no longer does.

Tests should cover three cases. On the host, removing the last of three players leaves {0,1}. After a player leaves and a new one connects, the ids are {0,1}. On a dedicated server, removing a player leaves no gap in the ids. Removing an unknown client should leave the ids alone, because the renumbering is guarded by the result of Remove.